In the soaped script, the drag handler and the cleanup method use cryptic names. The cloned prefab is held in a field called `pef`, and the count of MaskObject children is a local called `Ce`. A reader has to trace `GameObject.Find("DepthMask")` to learn what `pef` holds. The sibling tool scripts have the same problem. I want the names in soaped to say what they hold, consistent with the other scripts, with no change in behaviour.

The soaped script caches the scene object named "DepthMask" in a field called `pef` when the mouse goes down. On drag, if the pointer lies inside the bounds of the `arm2` clipped sprite, it instantiates a copy of that object at the cursor. `destroyChilds` looks up "MaskObject" and stores its child count in `Ce`. It prints that count, then destroys each child by index. Neither name says what it holds. `maskedobject` has the identical pair of fields and the identical cleanup method, so I'm renaming them the same way everywhere: `depthMask` for the prefab reference and `childCount` for the count.

This is a rename only. I'm changing the declaration and every use of each name, and touching nothing else. The "MASK COUNTER IS" log text stays as it is. The bounds checks, the instantiate position and the parenting comment stay too. `pef` is a private, non-serialized field, so the rename probably affects no scene or prefab data, though a quick search for other references is worth doing. The loop in `destroyChilds` indexes children while calling `Destroy` on them. Unity defers that destruction, so the indices hold within the loop. I'm leaving that logic alone in any case.

There's little to test. The project should compile. A manual pass should still show soap marks stamped only inside the arm bounds, and `destroyChilds` should still clear MaskObject's children and log the same count as before.